In the first tutorial battle (Tutorial0), the HUD shows an active minion deploy button. The leaders in that battle have no minion spawner, so the button is meaningless and probably raises exceptions once the HUD is up. The battle should run without exceptions from its start to the result screen, and the session test should enforce this.

The current tutorial session test waits only until GameManager.Instance.GetSimulation() is non-null. It then sends DevelopmentEndMatch right away. That means the HUD may never be built or updated before the match ends, so a faulty minion button in Tutorial0 goes unnoticed. The fix has two sides. In the BattleScene HUD builder, the minion deploy object stays inactive when GameManager.NextGameMode is EGameMode.Tutorial0. I gate on the game mode rather than checking for a spawner at runtime, because the HUD is built before the leaders exist, and the mode is already known at that point.

To pin this down, the test counts LogType.Exception messages through Application.logMessageReceived. It waits until the "HUD_Game" object can be found and then steps the battle for 25 more iterations so the HUD runs for a while. At the end it asserts that zero exceptions were counted. The handler is never removed, which is probably acceptable in this test. I still need to check that it doesn't leak into other tests that share the host.